The cutscene scene does not work as the build loads it. Its text never reports a skip to the scene, and tapping the screen does nothing, so a player cannot advance to the next line. Tests also cannot check the real scenes. They build their own plain versions of each scene and register them in the order the Player uses, so they drift from what ships. The cutscene should respond to taps, and tests should be able to register the build's actual scenes one at a time by name.

Program keeps a table of per-scene fixups keyed by script type, such as the shop and the battle root. AddScenes walks Scenes and passes each entry to Engine.AddScene. SceneCutscene has no fixup. Its cutsceneText.cutscene points at a separate object instead of the scene itself, so the scene never hears that a line was skipped, and nothing turns a tap into skipToNextLine. I am adding a fixup that destroys that stray object with DestroyImmediate, points cutscene back at the scene, and puts a Button on the "tap" child whose onClick calls skipToNextLine. A Button is the simplest way to get a click into a plain method. I need to confirm that "tap" really exists under the scene root.

For the tests, I am splitting the loop body into a public AddScene(name) that looks up the entry with Array.Find. AddScenes then calls it for each scene. If a name is missing, Find returns null and the failure surfaces late, so callers must pass names that are in the build. With this in place the tests can register Init, scene_intro, Map, scene_pve and scene_cutscene straight from the Player. Login stays hand-built because its graph is an asset. A test should tap through the cutscene and assert that the last line clears and then the cutscene ends. The intro assertion also needs to change to follow the real frames.